The job that stages worker identification numbers from HCM still reads and writes the SDS identification staging table. The rest of the DRABETRO staging integration, including the passport and ID lookups and the payslip staging, is moving to the DRABETRO staging tables. As a result, identification rows land in a table those consumers no longer read. Identification staging should insert new numbers and refresh changed ones in the DRABETRO identification staging table. Matching stays on the same keys as today, so downstream lookups by worker and identification type find current data.

Today this routine declares identificationInfo and sDSIdentificationInfo as SDSIdentificationInfo buffers. It builds its join conditions from that table's field IDs. sourceMatches pairs HcmPersonIdentificationNumber's IdentificationNumber and RecId with the staging IdentificationNumber and RefRecId. A second expression ties the staging Worker to HcmWorker's RecId, alongside a condition on HcmWorker's Person field. The update path then adds a recVersion versus RefRecVersionId check with opNotEqual, so only source rows that changed since staging are touched. The logic is sound, but it points at the wrong table for where the integration is heading.

The fix is to retarget the buffer type and every __k_* field ID constant together. Those constants are table-specific, so swapping only the declarations would compile against the wrong field IDs or not compile at all. I will change the declarations, both instantiations, and each newFieldExpr that names a staging field: IdentificationNumber, RefRecId, Worker and RefRecVersionId. I will keep the variable name sDSIdentificationInfo even though it no longer matches the type. Renaming it would widen the change without any behavioural gain. Keeping a copy step from the SDS table into the new one is not worth it, because the other routines read the DRABETRO table directly.

Other code has to line up. The passport and ID lookup routine that filters on Worker and IdentificationType, and reads EndDate, needs the same retargeting. So does the payslip staging, which follows the same RefRecId and RefRecVersionId pattern. The allowance and deduction staging appears to move the opposite way, back to the SDS table. I still need to confirm that direction is intended and that nothing reads allowance rows from the DRABETRO table. I also need to check that the DRABETRO identification table carries every field this file uses outside these conditions.

A test should seed HCM identification numbers and run the routine. It should check that new numbers are inserted once into the DRABETRO table. A row whose source recVersion differs from RefRecVersionId should be updated, and a row whose version matches should be left alone. Finally, the passport lookup by worker and type should return the staged row.